The palette setup code is hard to read and maintain because the local variable for each palette rarely matches the name players see. "lightautumn" is held in `peaceful`, "bright" in `natureInReverse`, "dark mojo" in `soCold`, and several others have unrelated, misspelled or crude names. The palette-cycling code and the custom-palette numbering code also carry throwaway temporaries and a redundant string conversion. Please clean this up so each palette's variable clearly matches its display name. Nothing players see or do should change: the same palettes, in the same order, with the same colours and the same cycling.

The registration method builds each palette, either from three hex strings or through SetColor calls, and appends it to `palettes`. The display name is the real identity, because cycling and SetPalette look palettes up by `Name`. The local variable names are only labels for the code, and many of them no longer match their palettes: `peaceful` holds "lightautumn", `superGroovy` holds "bit groovy", `gh` holds "warm glow", `spikey` holds "afternoon thai", and `pinkAsFook` and `wArMtH` are unprofessional or oddly cased. A reader scanning for a palette by its visible name cannot find it by variable, and the mismatches suggest palettes were renamed at some point without the code following along.

I'll rename each local to the camel-cased form of its display name: `lightAutumn`, `bright`, `darkMojo`, `somethingInverted`, `bitGroovy`, `theRecycling`, `forGirls`, `forBoys`, `purplePeopleEater`, `softColours`, `warmGlow`, `coolDenim`, `chaplin`, `warmth`, `afternoonThai`. Locals that already match, such as `embers`, `danger`, `kimsPalette`, `lousPalette` and `grassAndSand`, stay as they are. `danger` is shorter than "danger will robinson", but it still clearly points at that palette, so renaming it adds little. The constructor arguments, hex strings, SetColor values and the order of the Add calls must stay exactly as they are. The order decides which palette comes next in the cycle and which one sits at index 0.

In the cycling method, both branches copy `palettes[currentPaletteIndex]` into a temporary (`currentPalette` or `resetPalette`) only to read `.Name` once. I'll pass `palettes[currentPaletteIndex].Name` straight to SetPalette with `false`. A bigger restructure, such as computing the index once with a modulo and calling SetPalette a single time, is tempting. But the two branches and the `< palettes.Count - 1` bound are easy to check as they are. This pass is about naming, not control flow, so I'll keep the branch shape and only remove the temporaries. Behaviour stays the same: the index advances while below `Count - 1`, and at the end it wraps to 0.

In the custom palette scan, the name is trimmed of the characters c, u, s, t, o, m into `numstring`. Then `numstring.ToString()` is assigned to `frickinString`, which is pointless on a string and badly named. I'll call the trimmed value `numberText` and pass it straight to int.Parse. The string reaching int.Parse is identical to before, so the parse result, the highNum comparison and any exception behaviour stay the same. The first existing comment about how Trim works still describes the code correctly, but the second is not fully accurate: a name such as "custom12c" also trims to "12" and parses without throwing.

This is a local rename with no public surface involved. The renamed identifiers are method-local, so nothing outside the method can refer to them. Still, I'll rebuild the project to confirm no other reference breaks. Probably nothing else needs to change. I should also make sure no new name collides with another local in the same method. `bright` and `warmth` are plain words, so they deserve a quick check.

A test should pin down behaviour, not names. It should check that the palette list has the same count and the same display names in the same order as before. It should check that cycling from the last palette wraps to the first, and that cycling from index 0 reaches the second. It should also check that existing custom palettes such as "custom12" still give the same highest number, so the next custom palette gets the same name it would have got before.